When the data is updated from the server while items are selected, the markers already shown keep their old data. A marker whose position or UID changed stays where it was with the old UID, and the counts can be stale. After an update, every selected item's markers should match the new data immediately. This should happen without the click sound, and an item that the new data no longer has should simply be deselected.

At present LoadItems only creates an ItemSelect for each new item in item.json (items of an unknown area are left out) and then re-clicks the tab switches. Items that are already selected are not touched, so their POIObj markers keep whatever Fill put into them before. On the ItemSelect side, a parked marker that is shown again was only re-placed through poi.Init(), not refilled. I am changing that path so a cached marker with showNum == 1 is filled again from JSON. Refreshing then comes down to deselecting and reselecting each selected item. In LoadItems I snapshot the union of itemSelectSelected and bxSelectSelected, and I click each one with ClickAudio set to false to deselect it.

Reselecting in the same frame probably fails, because the markers being handed back get parked at the end of the frame. So a coroutine waits one frame and then clicks again, silently. It only does this for items whose id is still in mono.id_item. A test should update the data so marker 3 moves and gets a UID. It should then check the new position, the new UID and the "3/10" count, and confirm that no click sound plays.